The list comparers that derive from ItemSorter each reach the current sort column and direction through differently named members (Column/SortDirection, GetColumn/GetSortDirection, GetSortColumn/GetSortOrder). This is confusing and easy to get wrong. All comparers should read and set the sort state through one consistent pair of names, with no change to sorting behaviour.

VirtualListViewManager sets its default state in the constructor by assigning Column = 1 and SortDirection = Descending, so the date column sorts newest first. Compare then reads the same state back through GetColumn() and GetSortDirection(). BackupItemComparer uses GetSortColumn() and GetSortOrder() for the same two values. I am settling on two properties on the base, SortColumn and SortOrder, and pointing both comparers at them. I prefer properties to getter/setter pairs because the constructor already assigns them like properties. Naming the property SortOrder, the same as its enum type, is fine in C#: SortOrder == SortOrder.Ascending resolves the left side to the property and the right side to the enum member.

Behaviour must not move. The default stays column 1, descending. Ascending returns result, Descending returns -result, and None makes every pair compare equal. Other ItemSorter subclasses and their callers probably still use the old names and need a look. VersionColumnSorter's column-click handler is moving to explicit get/set calls in the same pass. Tests should pin down the newest-first default, the sign flip between the two directions, and the zero result for None.